When the player renames their city, the stronghold's screen keeps showing the old city name until it is reopened. The new name should appear there as soon as the server's updated city row comes in, because the screen shows the player's own city name.

Today the city row's update method folds the "name" field into the shared `changed` flag with everything else, so nothing outside the row learns that the name itself changed. The stronghold's screen therefore has no signal to redraw. The rename dialog only sends "City:changeName" and closes, and it relies on the reply updating this row. So the row is the right place to announce the new name. I keep the name's `UpdateData` call separate, still setting `changed`, and publish `OnCityRenamed` with the new name. I don't make the screen poll or have the dialog push the name itself, because the server's reply is what actually sets the value.

Other players' city rows also pass through here. So I publish only when `cityOwnerId` equals `PlayerData.inst.uid`. The "uid" field is read before the name, so a row that arrives whole already carries its owner. I also guard on `GameEngine.IsAvailable`, since rows may load before the engine exists. The stronghold's screen still has to subscribe to the event. A test should rename the city and check that the screen's label changes. It should also check that renaming another player's city does not fire the event.